Calling SaveToXML a second time with the same path fails, because the final step will not replace a file that already exists. Callers have to clear the path themselves first. Saving over an earlier save should just work, so the method should replace any existing file at that path.

Right now SaveToXML serializes with ToXML, writes the text to a randomly named file in the temp directory, and then calls File.Move into the target path. File.Move will not overwrite, so if the target exists the call throws and the temp file is left behind. The doc comment only notes that File.Move throws if the target already exists, which leaves that burden with the caller. The same pattern appears in many entity classes in this namespace, many with caller-must-clear wording, so every SaveToXML needs the fix and every comment needs rewording.

I am adding a File.Exists check and a File.Delete on the target right before the Move. This keeps the temp-then-move pattern in place. An overwrite overload of Move might also work, but it may not exist on the framework this project targets, and using the same explicit delete everywhere keeps all the classes alike. One edge case remains: a failure between the delete and the move leaves the target gone. The trailing Delete of the temp path stays as it is. A test should save twice to the same path and check that the second call does not throw and that the file holds the latest XML.